The power-award dialog's go-to button has no handler on this panel, so pressing it does nothing. It should run the entry's action, the same way the panel's other buttons do. Two dispatch cases also call unclear accessor names and need tidying.

This panel already has ExecuteFunction, which switches on the entry's dialog type and opens the matching target. The power-award dialog has a go-to button, but nothing on this panel takes a MethodItemData from it, so its click goes nowhere. I'll add a small public OnGoTo(Records.MethodItemData) that just hands the item to ExecuteFunction. I don't want a second dispatch path, because then each dialog type would have two places to keep in sync. The other dialog probably imports Records for this call. It is worth checking that it passes a non-null item, since this handler will not resolve the entry through the list-item parent.

While I'm in the switch I'll rename two calls. The eDlg.Dialog1 case calls ShipManager.A().A(ActionMode.A), and I'll change it to SetActionMode. The Dialog12 case uses DlgChatDynamic.Instance(), which becomes DlgChatDynamic.A(). Both renames need confirming against those classes. A test should check that OnGoTo sends Dialog1 to action mode A and Dialog12 to the chat dialog.